The symbol format dialog's code reaches every control through paired accessor methods: GetRadioOne(), GetFooterPanel(), GetMainSplitter(), SetWidthSpinBox(spinBox), and so on. That Java-style pattern doesn't fit VB.NET, makes simple assignments read like method calls, and clutters the load, menu, radio-button, splitter and split-button code across the form's partial class files. I'd like the form to reach its controls through ordinary properties, so reads and writes look like normal VB member access. Behaviour should not change at all: the same panels, radios, spin boxes, handlers and splitter positions as today.

Today the load routine does all of its control work through Get/Set method pairs. It shows or hides CommandPanel depending on SymbolGroups.ShowRadiusPct, sets the height, and hides ButtonPanel, FooterPanel and FormatPanel. When no symbol changed, it hides the third radio button and repositions the other two. It then shows one panel and checks one radio based on FormatSource, starts the timer, loads the two spin boxes, and, when not loading, wires the menu and radio handlers and sets up MainSplitter. The menu handler, FormatSourceChanged, the splitter resize and move handlers and InitializeSplitButtons use the same accessor style. Nothing is broken. The problem is only how it reads: every access looks like a method call, and the spin box and splitter round-trips need a separate setter method.

The change is a mechanical swap of each GetX() for a property named X, and of each SetX(value) for an assignment X = value. I'm using properties rather than direct field access. The accessors probably wrap designer-generated members, and a property keeps that layer of indirection while reading naturally. Where the accessor members themselves live, and whether the Get/Set methods can be deleted, still needs a look elsewhere in the partial class. I won't remove them until I'm sure nothing else calls them.

Order and semantics have to stay exactly as they are. The radio swap is order-sensitive. RadioOne.Top takes RadioTwo.Top first, and only then does RadioTwo.Top take RadioThree.Top. Reversing those two would stack the radios on top of each other. The spin box sequence must keep reading the control, calling SetSpinBoxValue, and writing it back, for both WidthSpinBox (RadiusPctMax) and HeightSpinBox (RadiusPctMin). That assumes the property setters behave like SetWidthSpinBox and SetHeightSpinBox did, which I should confirm. The same goes for MainSplitter in ApplySplitterLayout and OnSplitterMoved, which pass the splitter through ChartHelpers.SetSplitPanelCollapse and assign it back.

Handler wiring deserves care. AddHandler now targets ExportMenuItem.Click and the others through the properties. If any of those properties returned a new instance, or a different one from the one the menu hosts, the handlers would attach to the wrong object. That probably isn't the case, but I want the getters to return the live controls. OnMenuItemClick compares the sender's Name against ExportMenuItem.Name and its siblings. That dispatch has to keep matching, including the odd mapping where PrintMenuItem opens and ExitMenuItem saves according to the trailing comments. I'm not changing that mapping here.

InitializeSplitButtons assigns more than thirty buttons into _splitButtons by index. The comment there warns that order determines which symbol each button shows. Each GetSplitButtonN() and GetActionButtonNN() becomes the matching property at the same index, and I'll check the indices line by line. Timer is a risky name as a property, because it could shadow a type name in expressions. Here it is only used as Timer.Interval and Timer.Enabled, which resolve to the member, so it's fine.

For tests, behaviour should be identical. Loading the form with each FormatSource value should show exactly one panel and check the matching radio. With _isSymbolChanged false, a Group setting should fall back to SingleBase, and RadioOne and RadioTwo should move up. The spin boxes should hold RadiusPctMax and RadiusPctMin. Each menu item should still route to its branch. A splitter drag past _lineIndex while loading should snap back, and the stored distance should survive a resize.